Printing a sales document from this report form fails when some header fields in the sale record are empty. An empty 货款收款账户, 顾客, 备注 or 收款员 stops the print with an error. When 总金额 is missing, the settlement and discount logic has no usable amount to work with. The discount line should also be computed from the sale's total amount, so that the 折 figure on the printout is right. Printing should succeed with blank fields shown empty, and it should show a correct discount.

The form builds an array of ReportParameter values from the first row of the first table. Most fields already go through ToString(), but 货款收款账户, 顾客, 备注 and 收款员 are hard cast with (string). When the database returns NULL, the cell holds DBNull.Value, and a (string) cast on that throws InvalidCastException. That aborts the whole print, even though the field is only cosmetic. For these four fields I want the same behaviour as 开单日期 and 仓库: DBNull.ToString() gives an empty string, and the parameter is simply blank.

In the settlement-status region, strSaleMoney and strMoneyOut start as empty strings. They are only filled in when 总金额 (and probably the received amount) is not DBNull, and a leading minus is stripped so both are magnitudes. If a column is null, the string stays empty. Any later numeric parse of it would then fail. Starting both at "0" makes a missing amount read as zero. That fits how the settlement comparison and any later parse should treat it.

The discount calculation divides dvalue * 10 by decLSJZJ. It is unclear from this spot that dvalue holds the sale total. The discount is meant to be the ratio of the actual sale amount to the retail total, so I want the numerator to be the sale amount itself. That amount is already in strSaleMoney, as a non-negative magnitude. Parsing strSaleMoney with decimal.Parse ties the 折 figure directly to 总金额. With the new "0" default, the parse cannot fail on an empty string. I prefer this to adding another variable, because strSaleMoney is already the normalized total the settlement logic uses. One thing still needs a look: decimal.Parse depends on the current culture. The value comes from ToString() of a database number, so round-tripping in the same culture should be fine. I also still need to confirm that decLSJZJ is guarded against zero before this point, because that is not something I am changing.

Edge cases are a null 总金额, where the discount becomes 0 and the "#.#" format renders it as an empty number before 折. Another is a return document (业务类型 退货), where the discount line is suppressed anyway. A third is a negative total, where the stripped minus keeps the ratio positive. No other files need to change, because only how the values are read and computed changes.

A test should print a sale whose 货款收款账户, 顾客, 备注 and 收款员 are NULL, and check that the call completes with those parameters empty. Another should give a null 总金额 and check that no parse exception is thrown. A third should take a known 总金额 and retail total and check that 折扣信息 shows the expected value, for example 8.5折 for 85 percent.